The test fixture builds a purification archive index whose table only has a "Sample ID" and a "Sample state" column. The real purification overview shows more columns than that. Tests that search or list index rows through the purification data processor can therefore fail or behave differently from production. The fixture's index should hold every column the overview expects, so that quick-search tests exercise realistic data.

Right now the fixture creates PurificationResult with FileName, PartNumber, LookUpId and CreationDate, plus only "Sample ID" and "Sample state". It inserts rows positionally. The new quick-search test asks the Purification data processor for ContainsEntities and GetEntityIndexes. That processor probably queries or selects every column it declares in ColumnInformation, so any column missing from the table would probably break the SQL or the resulting DataTable. Hand-listing the columns here would drift whenever the processor changes. I'd rather derive them from a fresh MP24.ArchiveViewer.Purification.DataProcessor's ColumnInformation, quoting each IndexName and typing it as TEXT.

Once the table has more columns, the positional INSERT no longer matches the column count. I'll name the six columns explicitly and leave the rest NULL. This assumes ColumnInformation includes "Sample ID" and "Sample state" and does not repeat the four fixed columns. That still needs a check, or CREATE TABLE would fail on a duplicate. The test should pin down that text and date filters select the right archives, that archives come back newest first, and that the "Archive" column is populated.